With a joystick, the radial note-button menu picks a button from even the slightest stick movement or resting drift, because the dead zone never takes effect. Small, unintended stick input should select nothing, and only a deliberate push should choose the nearest button.

At present, when the character uses joystick controls and the menu is active, I take controls.LookDirection and normalize it right away. Then I check its magnitude against deadZone. A normalized vector has length 1 for any non-zero input and 0 only when the stick is dead centre. So as long as deadZone is below 1, the check passes for any held direction, however faint. Drift and tiny nudges end up calling GetClosestButton and swapping the selection, which makes the dead zone useless.

The fix is to keep the raw stick vector and compare its real length with deadZone. I normalize only at the point where I hand the direction to GetClosestButton, which probably expects a unit-circle point. I don't want to lower or tune deadZone, because that can't cure a check against a value that is always 1. A test should show two things. An input shorter than deadZone leaves prevSelected unchanged. An input longer than deadZone in the same direction still selects the same button as before.